In the API client wrappers for unblock requests, reports, devices and subscriptions, each call builds an empty response object just before calling sendData. That result then overwrites it on the very next line. The throwaway allocation is misleading, because it suggests defaults could survive when the fields actually come only from the server reply. It is also repeated noise in every method. The methods should simply take the result of sendData directly, with behaviour unchanged.

Every wrapper method here follows the same pattern. It creates a new dataTransmission, assigns a fresh response to the response field, and then immediately reassigns that field from dataTransfer.sendData. No statement touches the first object in between, so it is dead. This holds for getUnblockRequestSummary, getUnblockRequestSettings, updateUnblockRequestSettings, listAllUnblockRequests and updateUnblockRequest, and for the matching methods in the reports, device and subscription wrappers. In the reports and subscription files the type is spelled out as ValtedorWebApiResponse.response. The comment next to the summary call already says that the earlier object is replaced and that fields come only from the server reply. That comment is accurate about the assignment from sendData but no longer makes sense once the dead line is gone.

I'm dropping the redundant allocation rather than making it meaningful, for example by merging defaults into the returned object, because nothing reads the placeholder. The one behaviour to think about is what happens if sendData returns null. Before and after, response ends up as whatever sendData returns, so null handling doesn't change. Any downstream access like response.status behaves exactly as before. I also need to check whether the constructor of response has side effects. It probably doesn't, since it looks like a plain data type, but I should glance at it. A test should call each wrapper against a stubbed sendData and confirm that the mapped fields (status, reports, graph and so on) match the stub's reply.